Tracks load incorrectly, or fail to load at all, when the game runs on a machine whose system locale uses a comma as the decimal separator (for example many European locales). The XML track data stores tile positions and spline points with dot decimals. On those machines the coordinates are misread or parsing throws, so tiles and splines end up in the wrong places or the level breaks. The track data should be read the same way on every machine, whatever regional settings the player has.

ParserXML walks the track XML and builds two sets of positions. For "tile" nodes it reads the x, y and z attributes into a Vector3 and adds it to listaNodeTiles. For spline child nodes it reads x, y and z, negates y, and adds the point to points. Every one of these reads uses float.Parse with no format provider. That means the current thread culture decides how the attribute text is read. The data is written with a dot as the decimal separator. Under a comma-decimal culture, "1.5" is either rejected with a FormatException or has its dot treated as a group separator, so it comes out as 15. Either way the geometry is wrong.

The fix belongs at the parse calls. I am passing CultureInfo.InvariantCulture to each float.Parse, which needs the System.Globalization using. I could instead set Thread.CurrentThread.CurrentCulture globally. That would also affect UI formatting and other code that may rightly depend on the player's locale, so a per-call provider is narrower and says what it means. The y negation for splines and the jj counter for "Env_1_Asset_1" stay as they are. The rest of the project probably has other float.Parse, double.Parse or ToString calls on data files, and those still need a look.

A test should parse a small track XML with fractional and negative coordinates while the current culture is set to a comma-decimal locale such as de-DE. It should assert that the tile Vector3s and the spline points, with y negated, match the expected values exactly. It should also confirm that integer-only values still parse.